The object node code is cluttered with casts the compiler does not need: null node ids cast to OpcNodeId when chaining constructors, and an explicit int cast on the complement used to clear the SubscribeToEvents bit. They add noise and suggest a meaning they don't have. The code should read plainly while building nodes and handling EventNotifier exactly as before.

When the short OpcObjectNode constructors chain to the overload that takes an id, they pass (OpcNodeId)null. When event subscription is switched off, EventNotifier is widened to an int, masked with (int)~EventNotifiers.SubscribeToEvents, and narrowed back to a byte. The bitwise complement already yields an int, so that cast does nothing. The null cast only matters if it is needed to choose an overload, and I expect the id overload is the only one that fits each call. I am dropping these casts, as the related node classes do for the same patterns, and keeping the existing comment about widening and narrowing because it is still accurate.

The risk is overload resolution. A bare null could become ambiguous or bind to a different constructor if another overload with the same arity takes a different reference type in that slot. I need to confirm each chained call still compiles to the same target. A test should check that nodes built through these constructors still get a null id and keep their children. It should also check that disabling subscription clears only the SubscribeToEvents bit and leaves the other EventNotifier bits as they were.